Creating a note value for an entity fails, because the factory method still just throws NotImplementedException. Callers attaching notes to customers or other records need a fresh note, tagged with the entity and carrying the owner's ID in the right field, so notes can be created again.

Today CreateNoteValue(int entityID, MellelixEntity entity) throws NotImplementedException, so any screen or rule that starts a new note dies at once. The note object keeps its owner in one of two places. A customer's note uses CustomerEntityID, and every other entity uses EntityID. A factory that always filled EntityID would leave customer notes unlinked when they are read back by customer. The standard-note creator in the lookup code already builds DONoteValue through the base New<T> helper with an initializer. I'll follow that pattern rather than construct the object by hand, so whatever defaults New applies stay the same everywhere.

The only branch is on entity == MellelixEntity.Customer. Every other value, including unexpected ones, falls to EntityID. A short doc comment should record that split. Tests should pin down that a Customer note sets Entity and CustomerEntityID and leaves EntityID unset, and that any other entity sets EntityID and leaves CustomerEntityID unset. Readers of customer notes probably filter on CustomerEntityID, and that is worth a look.